Taking a screen listing in the job tests currently throws away whatever the game printed before it, so a test can't look at the screen and then check sounds or errors printed earlier. Tests for the longer town jobs also need a simple way to let time pass until something appears, and to read through a message's stages in turn.

Right now Screen() calls Printed() once to empty out the pending output, runs "screen", and calls Printed() again to get the listing. Printed() probably hands back and clears what has gathered since its last call, so that first call drops any earlier output, such as sound lines or "error:" lines, before the test can see it. To fix this I'll work on the StringWriter's builder directly. I note its length, run "screen", copy out the text past that point, and set the length back to the mark. The listing comes back to the caller, and earlier output stays in place for the next Printed(). Because the mark is the builder's length at that moment, cutting back to it can't reach text that was already there.

I also want two helpers. One waits one game second at a time until Shown(path) is non-null, giving up after the given number of seconds. It doesn't assert anything, so the test checks the result itself, and it returns the Play so calls can chain. The other reads a given number of message stages from Canvas/MessagePanel/Text, clicking MessageManager.CloseIt after each one. If no message is showing, that stage comes back null. A test should check that printed output made before a Screen() call still shows up in the next Printed(), and that the screen text itself never does.